The getters in the app-domain settings helper read like they don't trust their own values. Every getter for library paths, the display name, the active function, the component name, the display version and the program data folder calls ToString on something that is already a string. The same sort of noise shows up in nearby helpers, as throwaway locals that are returned straight away. None of this changes behaviour today, but it makes a reader wonder what type these methods really produce. I would like these accessors tidied so they plainly return the string value, with behaviour left as it is.

Each getter in this class forwards to GetValue with a key and a string default, then calls ToString on the result. Examples are GetComponentLibaryPath, GetComponentLibaryPathToMetricOrImperial, GetComponentDisplayName, GetActiveFunction, GetComponentName (default "tools4revit"), GetDisplayVersion and GetComponentProgramDataForlder. The two getters for "TalreRio.Domain.LibraryPath" and "Ac.Domain.DataFolderPath" do the same inside a try block with a catch. Elsewhere, ConfigAppDomain.GetValue("ApplicationData_ProductG40", ...) is assigned straight to a string variable. That tells me that when the default is a string, GetValue already returns a string, so every ToString here is a no-op that hides the real return type.

The fix is to return the GetValue result directly in each of these getters. I could instead cast or use a null-coalescing fallback, but both would add intent the code doesn't need. Returning the typed value as it is keeps each getter to a single forwarding expression and lets the compiler confirm the type. If GetValue were ever loosened to return object, these methods would fail to compile, and that is better than a quiet ToString.

There is one edge case I need to check. If GetValue can ever return null, for example because a stored value is null instead of missing, the old code would throw a NullReferenceException. In the two try-wrapped getters, that exception would land in the catch. The new code would hand null to the caller instead. I expect GetValue falls back to the supplied default, but I still need to read it and make sure it never returns null when a non-null default is given. If it can, callers such as path-combining code would behave differently, and I would deal with that in GetValue itself. The try/catch blocks stay as they are.

I'm applying the same cleanup in the related helpers. The application-data folder builder combines toolName directly instead of copying it into a local first. GetApplicationDataAndToolFolder returns Path.Combine directly, using the imported Path and Environment names. The SmartBrowserMui GetString overloads return the localization call without a temporary. A test should pin down that each getter returns its default when the key is unset: an empty string for most, and "tools4revit" for GetComponentName. It should also check that a value written through the matching setter, such as SetComponentLibaryPath, comes back unchanged.